The proxy settings form has some dead code. The checked-list selection handler builds a throwaway Proxy object and then overwrites it. The auto-add button handler keeps a success flag that is set but never read. Clean these up so the handlers are easier to read, with no change in behaviour.

In CkListProxiesSelectedIndexChanged, `pro` is first set to a new Proxy and then replaced at once with the cast of ckListProxies.SelectedItem. The new object is never used, so I can declare `pro` straight from the cast. The null check that follows still guards against no selection, and the surrounding try is unchanged. In BtnAddAutoClick, bReturn starts false and is set true after the list additions. Nothing reads it and the handler returns void, so I drop the variable and leave the trimmed-text checks and list additions as they are.

The Firefox helper has the same pattern in setPacFile, noProxy and the two-argument setProxy, where a bResult is assigned and returned right away. I return the call's result directly there. Nothing observable changes, so a quick manual check is enough: select a proxy, select nothing, and add auto entries.